The views that download documents from the blob container (manuals, communiqués, payslips, leave slips) name the same things differently from page to page. The second query key is called nIdUsuarioToken, otpcode, cSAS or Key. Other local names are misspelled or vague, such as reponse, apirControler, mibyte, hola and entity1. This makes the shared download flow hard to read and compare across screens. Locals should have consistent, descriptive names, with each request's behavior left exactly as it is.

In the manual view, the download handler builds a path under "/Contenedor/iqfapp-usuario/" from "Manuales/" plus item.cNombreBlobExt. It appends Clave1 from VariablesGlobales.TokenBlob and Clave2 from a local string called nIdUsuarioToken. The path goes into a variable named path2, which is passed to _client.DownloadImageAsync. The action sheet's result is stored in reponse, and that is compared against "Abrir" and "Descargar". None of these names fit. The value is not a user id, "path2" implies a path1 that doesn't exist, and "reponse" is a typo.

I'm renaming them to clave2, rutaArchivo and respuesta. clave2 matches the query parameter it feeds, and I'm using it in every sibling view instead of inventing a new name per screen. rutaArchivo matches what the communiqué view will use. Some other views already use respuesta, ruta and archivo, so I'm staying with Spanish names instead of mixing in English. The exceptions are the payslip view's apirControler, where correcting the typo to apiController is the smallest fix, and the leave slip view's hola, which becomes filePath. I'm also not turning the repeated path building into a shared helper. That would change structure, and this is meant to be a naming pass only.

Every rename has to cover every use. respuesta appears in both the "Abrir" and "Descargar" branches, and rutaArchivo is passed straight into DownloadImageAsync. A missed reference would fail to compile, so a build catches that. The risk that needs care is changing a value by accident. The literal assigned to clave2, the "Manuales/" prefix, the container name and the Clave1/Clave2 query keys must stay byte-for-byte identical. The best check is to compare the request paths produced before and after, and to confirm that both the open and download options still work.